Every time one of the main form's custom-skinned buttons is pressed or released, the form reads a bitmap from the Images folder again. Clicking around for a while creates a steady stream of new GDI+ images that are never released. Each load also keeps its file open until the image goes away. Pressing and releasing a button should only swap between the pressed and raised looks, without touching the disk. The form should hold the two button images for its whole life and release them when it closes. What the buttons look like should not change.

Right now each button on the form has a MouseDown and a MouseUp handler. The MouseDown handler sets the button's Image to Image.FromFile("Images/3d_button_down.bmp"), and the MouseUp handler loads "Images/3d_bevel_widest_button.bmp" the same way. This applies to plot_map_btn, save_plot_btn, map_point_btn, load_btn, load_gpx_btn, html_help_btn, submit_btn, exit_btn and gpx_plots_btn. Setup code near the top of the form also loads the raised bitmap twice, once for map_point_btn and once for plot_map_btn. The comment in plot_map_btn_MouseDown openly says that each swap reads a fresh image from disk.

That is the cause. Image.FromFile returns a new Bitmap holding unmanaged GDI+ memory and a lock on the source file. When Button.Image is replaced, the old image is not disposed, so it only goes away when the finalizer gets to it. Over a long session this eats GDI+ resources and heap, and it keeps file handles open. There is no reason to re-read anything, because only two distinct bitmaps exist.

My fix is to load each bitmap once into a private readonly field on the form and have every handler and the setup code assign those shared instances. Field initializers run before the constructor body, so the images are ready before the setup code uses them. If a file is missing, the failure now happens when the form is constructed rather than on the first click. I think that is better.

I considered keeping one image pair per button so a button could be disposed independently. That adds nothing, because a WinForms Button does not dispose its Image when it is itself disposed. It just paints the Image, so many controls can share one instance. I also considered folding the eighteen handlers into two generic handlers that use sender. That would mean rewiring event subscriptions in the designer code, and this fix does not need it. Keeping the handler names leaves the wiring alone.

Since the form now owns the images, it has to release them. In Dispose(bool disposing), inside the disposing branch and after the components check, I will dispose both fields. That is the point where the form, and with it the buttons, is being torn down. A button could still reference an image there, but nothing paints after disposal. Any other code that assigns these button images, or other forms that load the same files, probably need a look too, because they would leak the same way. I should also confirm that nothing else disposes a button's Image, since a shared instance disposed early would break every button that uses it.

For testing, I want to confirm that repeated press/release cycles no longer increase the GDI object count or the handle count. Each button should still show the pressed bitmap on MouseDown and the raised one on MouseUp. After the first one has been pressed, the second button should still paint correctly, which shows that sharing is fine. Closing the form should dispose both images without errors. With the form open, the bitmap files should be locked only by the two shared loads, not once per click.